The wordpad handset screens pick font sizes through a FontSizeEnum whose names are a mix of numeric codes like Size20, Size60 and Size100 and height fractions like Font64thHeight. Nobody can tell from a screen definition how big the text will look or how two sizes compare. Screen code should state text size in plain relative terms, such as small, medium, large and huge, that read the same everywhere.

The buzz-first screen builds a 32 by 32 black chip box, a chip-number text, and a blinking message, and it asks for Size60 and Size20. There is also an unused febrileString that asks for Size60. These names encode some number, and I can't judge from them how big the text renders. Other screens use other schemes again, Font8thHeight or Font80thHeight in the registration units, so the same intent ends up spelled several ways. The enum is being reshaped around relative names, and every caller has to move with it. This file uses Size60 for the chip text, which sits between the Medium used for the small miss chip and the Huge used for the larger ready and power-off chips, so it becomes Large. Size20 for the message becomes Small, matching the ready and miss messages.

I keep the old enum names out of the project rather than aliasing them. Leaving both sets would bring back the ambiguity I'm trying to remove. The mapping has to stay one-to-one, or screens will change size without anyone noticing. The febrileString is unused, but I update it too so the old names compile away everywhere. Colour names are being cleaned up alongside in other units, though nothing here needs one. A check should confirm each new enum value renders at the same pixel height as the value it replaces, so that chip text still fits its box.